The permission mappings use a bare 4 as the default when the stored permission value is null. Readers have to look up which SharePermissions member that is. The fallback should name the intended permission, so the default is obvious and stays correct if the enum changes.

Right now both mappings, GroupObjectSpecialPermission to AccountGroupObjectSpecialPermission and UserObjectSpecialPermission to EvvavioUserObjectSpecialPermission, replace a null PermissionValue with (byte)4 and then cast the result to SharePermissions. The comment above them only says this is the member with underlying value 4. SharePermissions.READ is meant to be that member. I'll confirm READ's underlying value is 4 before I swap it in, so the mapped result stays exactly the same. Writing (byte)SharePermissions.READ keeps the byte type the null-coalesce needs against the nullable byte column. The other option, coalescing after the cast, would change the shape of the expression for no gain.

Both mappings change together so the user path still matches the group path, as the comment promises. The comment could now just name READ. The same cleanup is going into the repository and message code, where a literal 0 for Generated becomes a named enum value. A mapping test should pin down that a null PermissionValue maps to SharePermissions.READ for both source types, and that non-null values pass through unchanged.